The tiny-bear win effect quietly does nothing when its run object, run animation or music callback is missing, so a broken prefab or an unwired listener goes unnoticed. It should fail loudly, so that setup mistakes surface at once instead of showing up as a silently missing effect.

Right now PlayRun, CallMusic and CloseAll between them check m_RunObj, m_RunAnim and MusicCallBackEvent for null before touching them. If the inspector reference is empty or no one has subscribed to the music event, the bear just doesn't run or play its sound, and nothing reports why. These fields are required for the component to do anything meaningful, so the guards hide wiring errors rather than handling a real optional case. Several other UI and effect components get the same treatment alongside this one, so the policy is consistent: required references are assumed present.

I'll drop the guards and call straight through. The consequence is that a missing reference now throws a NullReferenceException. This includes an unsubscribed MusicCallBackEvent when PlayRun runs or the animation event fires. That is the intent, but it means every prefab and every caller of PlayRun probably needs a look to confirm the event is subscribed first. A test should set up the component with both references and a listener, then check that PlayRun activates the objects and calls the listener once, and that CloseAll resets the animation and deactivates both objects.